In the Rescue Center incident editor, values chosen from drop-down lists, and numbers set without typing (for example with the spinner arrows or set in code), are sometimes not saved to the rescue file. Every picked option and numeric value should be stored when the user saves.

Today the extended-data controls wire up only TextChanged and KeyDown to push their values into ExtendedData. For combo boxes and numeric up-downs, TextChanged does not reliably fire on every change, and ExtendedKeyPressed runs on KeyDown, which comes before the change it causes. So picking an item with the mouse, or changing a NullableNumericUpDown value without the text changing, can leave ExtendedData holding a stale value. I'll also subscribe ExtendedDataValueChanged to SelectedIndexChanged on the ComboBox branch and to ValueChanged on the NullableNumericUpDown branch. That is better than leaning harder on key handling, because those events fire after the control has taken the new value. I'll keep the existing TextChanged and KeyDown hookups, and update the ExtendedKeyPressed summary to say why the extra events are there.

One edge case is that a single edit may now push the same value twice. That is probably harmless if the handler just overwrites the value. A test should open an imported rescue in TemplateDataEditorControl. It should type a name, set a numeric age through Value, and pick three combo options through SelectedItem. After Save, it should reload the rescue and check that all five values came back.